On the IODD catalogue update page, returning to the page or retrying an update after a failure misbehaves. A stale failed-message subscription can fire again. The progress dialog's cancel handler stays attached after close, so it is invoked again later. On Android, the code that runs after the storage permission check can leave the UI context. The update flow should behave cleanly every time the page appears.

In ViewIsAppearing the page model refreshes LastUpdatedDate and subscribes to the cancel and back-pressed messages. Nothing there clears an earlier subscription to ShowFailedMessageAndCloseProgressBarMessage. I'd rather unsubscribe from that key on each appearance than track some "already subscribed" state. MessagingCenter.Unsubscribe is harmless when no subscription exists, so it is a cheap reset whenever the page shows again. Where the failed-message subscription gets set up again still needs a look, to be sure the reset doesn't remove a handler that the current flow needs.

In the Android permission branch, the await uses ConfigureAwait(false). The continuation then sets UpdateEnabled and ImportEnabled, which are probably bound to the view, and likely does more UI work, possibly off the main thread. Switching to ConfigureAwait(true) keeps the continuation on the captured context.

In the close path, the code already detaches _iODDCatalogueUpdater.OnCancelButtonClicked before closing _progressDialog. The page model's own _OnCancelButtonClicked is probably attached to the same event and never removed. I'll detach it there too, because removing an absent delegate is a no-op.

A test should run two update attempts with a failure in between and check that each handler fires once. It should also check that property changes after the permission check happen on the main thread.